In the code that builds the tip entries for a technology's research requirements, the local variable holding the tip icon name is spelled `_spirteName`. The name is both misspelled and prefixed with an underscore, a prefix normally used for fields, not locals. It shows up in five separate requirement branches: animal level-ups, map species level-ups, species level, task level-ups, and task count. This makes the code harder to read and search. I'd like the name corrected and made consistent across all five places. Behavior must not change at all: the same sprites still load for the same tips.

Each requirement branch in this block works the same way. It builds a localized `tipStr` from `LanguageManager` plus a highlighted count in `<color=#FFE65DFF>`. It then sets a local string to a sprite name, loads `"UI/Sprites/" + name` through `Resources.Load` as a `Sprite`, and passes the text, the sprite and an `OnClick`-forwarding lambda to `taskTarget.SetTargetItem`. The icon names are "tip_yanjiu" for the three research-style requirements, "tip_zhaozi" for task level-ups, and "tip_renwu" for task count. In every branch the local is called `_spirteName`.

The name has two problems. "spirte" is a typo for "sprite", so anyone searching the class for "sprite" misses these locals. The leading underscore also suggests a field, which misleads readers in a file that probably has real fields nearby. The fix is to call it `spriteName` everywhere. It is a plain local, so camelCase with no prefix fits normal C# convention.

I could also collapse the repetition. That might mean pulling the sprite loading into a small helper that takes the icon name, or inlining the string literal into the `Resources.Load` call. Either would remove the duplicated two-line pattern. But that changes the structure of five branches, each with its own lambda and argument layout, and the request is only about readability of the name. So I'll keep the edit to a pure rename. A helper can come later as its own change if the duplication keeps bothering people.

Scope is easy to get right here. Each `_spirteName` is declared inside its own `if` block, so the five declarations don't collide. Renaming all of them to the same `spriteName` is fine for the same reason. I need to confirm that no enclosing scope in this method already declares a `spriteName` local or parameter. C# would reject a nested declaration that shadows one, so the build will catch it, but I'll check. I also need to catch every occurrence. Each block uses the name twice, in the declaration and in the `Resources.Load` concatenation. Missing the second one would fail to compile rather than silently change behavior. The string values themselves and the resource paths stay exactly as they are.

Nothing outside these blocks should reference the locals, since they are block-scoped. No other file needs to change. For verification, the meaningful check is that the project compiles and that each requirement tip still shows its expected icon. Research requirements should show the "tip_yanjiu" sprite, task level-ups "tip_zhaozi", and task count "tip_renwu". A test, if one exists around this panel, should assert that the sprite passed to `SetTargetItem` for each requirement type is non-null and matches those resource names. That pins down that the rename didn't alter which asset gets loaded.